The comment above the CreateScrollAreaObject call in the dresser menu says the 136 argument is the scroll area's offset from the top of the window. That is wrong, and it misleads anyone tuning the layout. The comment should say what 136 really controls, and it should agree with the matching comment in the system menu.

CreateScrollAreaObject takes ScrollAreaWidth, then 136, then ScrollAreaWidth and ScrollAreaHeight. The current comment reads 136 as a vertical offset that leaves room for the title. The argument order points the other way. The first width/height-like pair is ScrollAreaWidth with 136, and the second is the scroll area's own ScrollAreaWidth and ScrollAreaHeight. So the first pair is probably the size of one row, which makes each row as wide as the area and 136 high. The system menu has the same pattern with 68 and a comment that guesses the same offset meaning, so I am correcting both comments to say the same thing.

Only the comment changes. The call and its arguments stay as they are, so behaviour cannot change and there is nothing new to test. I still want to check the parameter names in CreateScrollAreaObject's signature to confirm the row-size reading before settling on the wording.